Several wrappers in this module hand their real work to helpers with short, meaningless names such as dae, dag, daa, dab, don, dbu, egf and gnq. Reading a wrapper like DestroyTrackData or AssignWideString tells you nothing about what the callee does, and some comments even say things like "selects the overload of don". That makes the code hard to review and change safely. The helpers should have names that say what they do: destruct, copy-construct, uninitialized-copy, fill, assign a substring. Wherever these helpers are called, behaviour must stay exactly the same.

Today each wrapper here is a thin shell around an oddly named helper. DestroyTrackData, DestroyValue(TrackData*) and DeleteTrackData all call dae. The ContactData versions call dag. The construct paths call dab or daa after a null check on the target pointer. The uninitialized-copy wrappers build a default _Nonscalar_ptr_iterator_tag and pass it to don, dop, dpc, dpe or dtw. AssignWideString and CopyWideString both call dbu with offset 0 and count ulong.MaxValue. The wrappers are already well named, but their targets are not, so anyone tracing a destructor or a copy has to open each helper to learn what it is.

The fix I want is to rename the helpers themselves, not to stack descriptive aliases on top of them. An extra layer of wrappers would leave the cryptic names in place and double the indirection. So dae becomes DestructTrackData, dag becomes DestructContactData, dab becomes CopyTrackData and daa becomes CopyContactData. dxd becomes DeleteNode, gnq becomes AssignBasicString, dym becomes ClearBranchDataVector and dbu becomes AssignWideSubstring. The definitions probably live in other files of this partial class, and they and every other call site need the same rename. I still need to check that with a project-wide search.

The uninitialized-copy helpers are a natural place for overloading. The tag argument exists only to choose an overload, and the comment in UninitializedCopyParticles already says so. The five helpers differ in their iterator, pointer and allocator parameter types, so one name, UninitializedCopy, can cover all of them. UninitializedCopyMatrices also passes an extra 0L before the tag, which keeps its signature distinct. egf and ehj become FillWithCopies on the same reasoning. ehj takes std.vp* and std.rp*. I still need to confirm egf's container and value types differ, so the two overloads do not collide. If an existing UninitializedCopy, FillWithCopies or DeleteNode already has a matching signature, the rename would become ambiguous or silently rebind, so I have to check for that before committing to the shared names.

Behaviour has to carry over untouched. The null checks on _Ptr and _Pdest stay ahead of the copy calls, and constructed is still set afterwards. DeleteTrackData and DeleteContactData still destruct first and call delete only when bit 0 of flags is set; the other bits are still ignored. The whole-string copy still passes 0uL and ulong.MaxValue, relying on the count being capped at the source length. ReleaseSetNode still casts its std.tr1.se* to std.ss* before the call. These are pure name changes, so the argument lists stay identical.

Comments that mention the old names need updating, or they will point at something that no longer exists. The note in UninitializedCopyParticles about the tag choosing an overload, and the note in UninitializedCopyMatrices about the extra 0 argument, should both refer to UninitializedCopy instead.

Testing should mostly confirm that nothing moved. A build confirms that every overload resolves. It is also worth confirming that each UninitializedCopy call binds to the helper that was previously dpc, dpe and so on, not to a near match. Beyond that, I would pin down a few behaviours. DeleteTrackData with bit 0 clear should leave the storage alone, and with bit 0 set it should free it. AssignWideString and CopyWideString should produce a full copy of the source. AssignCount with a count of 0 should leave the container empty, and with a nonzero count it should hold that many copies of the value.